The document management database layer still builds against the old EpaDatenklassen assembly. The ePA data classes it uses (containers, IHE types, relation and author handling) now come from the Prilaria.TI libraries, which use different namespaces and some different member names. This file needs to compile against the new libraries and work exactly as before. Saving a document with an append relation must still mark its target as obsolete. Loading authors, both per document and the full list, must return what it returns today. The goal is to drop the old assembly without changing behaviour.

This class is the database layer for documents. When a document is saved, it stores the reference links. Then, if the container's Relation is set, its RelationTyp is the append type, and RelationTarget is not blank or whitespace, it calls VeralteDokument on that target. There is a further step when the context is a Nebenstelle. In one place it creates a dummy Dokument holding a fresh ContainerEpaDokument and asks the author service for every author. Elsewhere it loads events, confidentialities and authors for one given document. All of this relies on types from EpaDatenklassen.Ihe and EpaDatenklassen.Container. Those types are moving into Prilaria.TI.Ihe and Prilaria.TI.Konnektor, so the file stops compiling once the old reference is gone.

The fix is mostly mechanical. I replace the using directive with the two new namespaces. I write the fully qualified ContainerEpaDokument construction as Prilaria.TI.Konnektor.ContainerEpaDokument, which the sibling DB classes also do. The relation enum member is now RelationshipTyp.Append rather than APND, so the condition and its comment change with it. The condition keeps its exact shape: null relation, blank target and other types still leave the target alone. I could have added a using alias for the old namespace or a small adapter that keeps the old names. I don't, because the other files in this migration adopt the new names directly, and an alias would hide the dependency instead of removing it.

The awkward part is GibAutoren. Its named arguments istMuster and readRelation become nurFuerDokument and nurDuplikate. I carry the values over one to one. Single-document loads pass true and false, and the all-authors load passes false and false. That keeps the calls compiling against the updated service signature. I still need to check in the author service that nurDuplikate really matches what readRelation did. If it does not, passing false could quietly change which rows come back. Other renames in this migration, such as SpeicherortTyp.Lokal and KontaktTyp.Email, and Oid and VarDateTime moving to Prilaria.TI.Konnektor, are handled in the neighbouring files. This file only needs the container, the IHE author type and the relation enum.

A test should pin down four save cases. An Append relation with a non-blank target calls VeralteDokument for that target. A blank or whitespace target does not, a different relation type does not, and neither does a null Relation. For authors, one test should check that the full list from GibAlleAutoren matches the current result for the same data. Another should check that loading a single document still returns only that document's authors.